Some tests check rules that the server enforces rather than what the client library does: refusing a signature with no person or no file, answering a repeated consent with "info", and rejecting an incomplete esteira request. The suite should test only what the client is responsible for.

In ApplicationTests, SignatureWithoutPersonOrFileIsRefused previews an "fgts-clt" application. It posts a SolnovexTimestampSignatureRequest that carries only SignedAt and expects an OutputErrorApi whose Detalhes mention "person". It then sends a multipart body to PhysicalSignature with only a "note" part and expects a 400. The client only serializes these requests. Whether they are refused depends on validation on the server side, which here is the StubServer. So the test probably checks the stub's rules more than the client. Making the stub mirror every server rule would have the same flaw, so I would rather delete the test.

The same holds elsewhere. RepeatedConsentIsAnsweredWithInfo in AuthorizationTests checks server idempotency. The last ProcessarEsteira assertion in CreditPersonTests checks input validation. I remove both. The 404 "signed-agreement" test and the CreditPerson checks on the 400 status, Mensagem and Detalhes stay. They still cover how the client maps error responses into OutputErrorApi, which is what the remaining tests should pin down.